In ControlValueTable, the field holding the parsed control values is named `array`. That name says what type it is but not what it contains. It should get a name that describes its contents, so the reading code and any later accessors are easier to follow.

ControlValueTable reads its table by halving DirectoryEntry.Length into a count of FWords. An odd trailing byte is not read, and a zero length gives an empty array. It then fills a short[] with one fontImage.ReadFWord() per entry. That array is stored in a private field named `array`, which repeats the type and tells a reader nothing. I'll rename it to `values`, which matches the doc comment ("Values in file order, one per signed 16-bit FWord"). A more specific name like `fwords` or `controlValues` would also work. Since the class is already the control value table, `values` is enough. The same kind of vague-name cleanup (`num` becoming `port`, `pixelsLeft`, `pointerValue`) is happening in other files.

This is a rename only. The count calculation, the read loop and the catch block keep their behaviour. The field is private, so I only need to update its uses inside this class: the allocation, the loop assignment, and any accessors or indexers elsewhere in the class that I still need to check. A compile confirms nothing was missed. Existing tests on parsed values, odd lengths and zero length should pass unchanged.